Tag checks are spread across scripts as raw string literals: "Ship", "Missile", "Obstacle", "HealthBox" and "CollectibleMissile". A typo in any one of them fails silently, and renaming a tag means hunting down every copy. We want one shared source for tag names, used by Perception and the other collision handlers.

Today Perception walks the colliders it has gathered and sorts them with CompareTag against literal strings. Ships whose Index matches the owner's are dropped. Missiles are kept if they have no owner or belong to another ship. Obstacles are collected, and health box positions are recorded. Ship and PowerField repeat the same literals in their OnTriggerEnter2D handlers. Nothing ties these strings together, so a mismatch with the Unity tag list only shows up as behaviour that quietly stops working. I'll switch every call site to constants on a static GameTags class. I prefer that to wrapping the checks in helpers, because the calls stay plain CompareTag and the filtering logic stays exactly as it is.

Every remaining literal has to move, including "CollectibleMissile" in Ship. I'll also make sure the constant values still match the tags in the editor exactly. The collectible-missile constant's name has an odd spelling, so I need to check that its value is still "CollectibleMissile". A test should confirm that each constant equals its expected tag string and that Perception still sorts tagged colliders into the right lists.